Tutorial controllers hook up guide-event finish callbacks with verbose explicit delegate construction, naming GuideEventController.OnEventFinished each time. This makes them noisy and inconsistent. Callback assignments should be simplified to the plain method-group form across tutorials, with behaviour unchanged.

In DejSolF1StartTutorial, G3DejSolE1ThrowObject and G3DejSolE2MovePlayer each set the event's OnFinished by constructing a new GuideEventController.OnEventFinished around the handler method, then call StartEvent. The same pattern appears in DepoQuiF2Start for E3ShowWaterHeal and E4HealWater, and probably in other tutorial controllers too. C# converts a method group to a compatible delegate type implicitly, so assigning G3DejSolE1ThrowObjectOnFinish directly produces the same delegate instance semantics. The wrapper only adds noise and ties each call site to the delegate type name.

Assignment with = keeps replacing the callback on every start, which the existing comments rely on, so I keep = rather than switching to +=. Using += would stack handlers on repeated starts and fire them more than once. Each other tutorial controller with this pattern needs the same edit. Nothing changes at runtime, so a test only needs to confirm that each event still invokes its own OnFinish handler after StartEvent.